Two navigation bugs in the WPF frame navigation service. First, when a view model's CanNavigateFrom finishes asynchronously (for example, it awaits a "discard changes?" dialog), the frame has already gone ahead by the time the answer comes back. Its refusal therefore arrives too late to stop anything. Navigation should wait for the view model's answer and happen only if it agrees. Second, after back or forward navigation through the journal, the service's current page and page key still describe the old page, so anything reading them gets stale information.

Today the Navigating handler awaits navigable.CanNavigateFrom(e.ExtraData) and only afterwards sets e.Cancel. That works only when the task is already complete. WPF reads the cancel flag as soon as the handler yields at its first real await, so any truly asynchronous answer comes too late. My fix is to check whether the task is still pending. If it is, I cancel the navigation straight away. When the task later returns true and the Frame is still there, I replay the same navigation. Completed tasks keep the current path unchanged: cancel follows the result, and NavigatedFrom runs when leaving is allowed.

Replaying runs the Navigating handler again, and asking the view model a second time would loop or show the dialog twice. So I store a flag that says leaving is already confirmed. On the replayed pass, the handler clears the flag, calls NavigatedFrom and returns without asking again. The replay has to match the original mode. Back becomes GoBack, Forward becomes GoForward, and Refresh becomes Refresh. Anything else is re-issued through Navigate, using the Uri when there is one and otherwise the Content, and ExtraData is carried along. One possible gap: if the replayed navigation never raises Navigating, the flag would stay set. It is worth checking whether a user-driven navigation could get in first during the wait.

For the stale state, journal navigations skip NavigateTo, so CurrentPage and CurrentPageKey never update. In Frame_Navigated, when the new content is not the same object as CurrentPage, I set both. The key comes from a reverse lookup in _targets that matches on content type under the same lock, and falls back to the type's full name. Tests should cover these cases. A delayed true result must lead to exactly one navigation and one NavigatedFrom call. A delayed false result must leave the frame where it is. Back and forward must update CurrentPage and the key.